The main launcher window has no way to open the 出库 (delivery/outbound bill) window. Users need a button for it. Forms opened from the launcher should also be modal and disposed after closing, so that repeated clicks do not leave stray or overlapping windows.

The launcher puts buttons into panelButtons through AddButton(text, createForm). Each button's Click handler builds a new form and calls Show(this). That gives a modeless owned window that is disposed only when it is closed. Each click opens one more copy, and the launcher stays usable behind it. No button opens the delivering form yet, so I add one labelled "出库" that constructs MELNOZO.Delivering.FormDelivering.

Before adding it I want the launcher behaviour settled. I could keep the modeless Show and track open instances to block duplicates, but that adds state to a small launcher. Instead the handler creates the form inside a using block and calls ShowDialog(this). Only one child window is then active at a time, the launcher stays blocked until it closes, and the form is disposed when it returns. This matters because ShowDialog does not dispose on close, and Show's form is probably never disposed explicitly either. The change applies to every button, not just 出库. A test should open the new button and confirm the launcher is blocked until the child closes, and that the child is disposed afterwards.